Two bugs need fixing. Icon images that are wider than the desired width but no more than 100 pixels are scaled by the wrong branch. Opening the node's context menu crashes when its binding leaves the I/O object null, such as a node that still has the default empty binding. Icons should keep their proportions, and the menu should open for every node.

The icon sizing code picks a branch based on how the image compares to desiredWidth and desiredHeight. The height-only branch checks `image.Width <= 100` instead of `image.Width <= desiredWidth`. If desiredWidth is not 100, an image can reach that branch when its width is also too large, or skip it when it shouldn't. Checking against desiredWidth matches the neighbouring branches. It also matches the comment: only the height is over, so scale by height.

In the context menu builder, the comment already says io stays null for bindings the cases don't handle, including the default empty binding. Even so, the code reads `io.Enabled` directly, which throws. I'll add a null guard rather than assign a default io, since there is no object to enable or disable. That means no Disable/Enable item. I still need to check whether later code in the menu builder uses io without a check.

Tests should cover a node with an empty binding opening its menu, and an image wider than desiredWidth but no more than 100 pixels.